Two gameplay rules have no tests. One: a large unit, such as the catapult from the barn's production list, should be able to walk to a free field and end there holding its full footprint. Two: after the last enemy wave, the first wave should come again with more units. Both need tests so regressions in movement or wave cycling get caught.

The rule tests already drive the "Game" scene through helpers such as Play.UnitAt, Play.Click, Play.Until, Play.FinishRound and Host.Button. I add one test per rule in the same style. For the large unit I take the second entry of the barn's ProductionListElement children, probably the catapult, and place it three steps from the human barn along direction 3. I begin its turn, select it, and right-click a field two steps along direction 5. The test waits until the transform reaches the goal's world position. Then it checks that all action points are used and that the neighbouring field in direction 0 is also occupied by the catapult. That last check is what shows the multi-field occupancy moved with the unit. The short wait before BeginTurn probably lets the spawn settle.

For waves, I press the next-wave button and finish the round three times, asserting enemy unit counts of 2, 4 and then 7. The third step is the wrap back to the first wave with extra units. This pins exact counts, so I still need to confirm that the wave data matches those numbers.